Lighting can only be set to fixed colours or the existing on/off key flashing, and only on the keyboard, mouse and mousepad. The headset is never lit. Several things are missing: showing a value as a partly filled bar of keys or LEDs, fading a key from one colour to another over time, and making every device pulse. Effects should keep moving smoothly between game state updates while the game is running, and stop once it closes. Plugin discovery also fails under Mono, where the WPF window types cannot load. These gaps keep game integrations from giving useful, lively feedback.

Today the helper keeps two sets of grids per device. The `_grid*` grids hold what the plugins set, and the `_ColoreGrid*` grids hold what is actually sent. `Update` swaps in the new flashing-key lists, runs `UpdateFlashingKeys`, and, when `ChromaEnabled` is set, pushes the keyboard, mouse and mousepad grids. Redraws happen only when a game state arrives and on the 100 ms `FlashingTimer`. `ResetEffect` clears the flashing lists, and the glow-all path sets the three device grids. Nothing ever touches the headset.

Anything that changes over time needs redrawing whether or not new state arrives. I'll add a second timer at 1000/30 ms that just calls `Update`. It runs only while at least one named animator is registered. A `HashSet` of names lets several games hold it open independently. The game integration base class adds its name on each state and removes it once a process check finds the game gone, so an idle program does not keep pushing frames. `Update` sends the headset along with the other devices, through `SetAll`.

I'll keep the two-grid split and draw effects only into the sent grids. If animations wrote into the plugin grids, each frame would blend over the previous frame and the colour would drift. So each frame, `DrawAnimations` first restores every animated element from its plugin colour. It then drops ended animations and applies the rest, ordered by layer, so later assignments end up on top. `CurrentLayer` is what plugins use to tag their layer. `DrawPulse` replaces only LEDs whose plugin colour equals the pulse's base colour. That way, something another plugin painted differently is not overwritten. Its phase comes from the time of day modulo the pulse period, folded into a triangle from 0 to 100 for `FadeColor`. A shared `Paint` helper maps a key, a keyboard position, a mouse side, a mousepad side, the headset or everything onto the LEDs involved. It finds mouse LEDs by the `GridLed` name prefix and mousepad sides as 5 LEDs starting at 0 for Right and 10 otherwise.

There are several edge cases. The pulse speed is clamped to at least 1 to avoid dividing by zero. A percentage bar is rounded and clamped to the key count, and the key order is reversed when it runs backwards. The two-colour `Glow` paints the dark colour at 100 first and then the lit part. `AnimateKey` with `replace` removes earlier animations on the same layer and element, so repeated states do not stack copies. `ResetEffects` runs on every state and clears the pulse and headset each time. It clears animations only when asked, so a fade survives the next state but is dropped when the assignments change. The animation list has its own lock, because the timer thread and the state path both reach it. The draw calls sit inside `Update`'s existing block, which is probably under `GridLock`, but I should confirm that.

Other code has to follow. Every caller of `ResetEffect` moves to the new name. Plugin lookup gets a `LoadableTypes` that catches `ReflectionTypeLoadException` and keeps the non-null types. Without it, under Mono, the first WPF type that fails to load would hide every plugin.

Tests should pin down several behaviours. An ended animation leaves its LEDs at the plugin colour and not at its last frame. A higher layer wins over a lower one. The pulse leaves LEDs of other colours alone. A bar at a given percent lights the rounded number of keys from the correct end. `ResetEffects()` keeps running animations and `ResetEffects(true)` clears them. The animation timer is enabled exactly while some animator remains.